The Combine Ranker form misbehaves in three ways. A combine run longer than a day reports its elapsed time wrongly: 26 hours shows as 02:00:00, and the console tool has the same fault. A click on the button while it still reads Cancel can start a new run when the finish has not yet reached the form. The form's tooltip is never disposed with the form. Elapsed time should show whole hours, Cancel should cancel, and the tooltip should be released with the form.

Today `CombineRankerProcessor_Finished` sets `_isRunning = false` on whatever thread raises the event, before it checks `InvokeRequired` and marshals itself over with `BeginInvoke`. That leaves a window. The flag already says "not running" while the button still reads Cancel. A click in that window is probably read as "start combine" rather than "cancel". I'll move the assignment into the else branch so that it runs on the UI thread, together with the button text change. That way the flag and the label always agree. It is safer than adding locking or checking the button text, because the form's thread already serialises these updates. On the processor side, the cancel path also needs to clear `IsRunning`. `Cancel()` should null-check `_fileDuplicateRemover`, because cancel can arrive before that object exists.

The elapsed time is built from `ts.Hours`, which wraps at 24. I'll use `(int)ts.TotalHours` instead, formatted "00", so it still pads short runs and widens for longer ones. A value of 3725 seconds still gives 01:02:05, and 26 hours gives 26:00:00. The console path builds the same string with `t.Hours`, so it gets the same fix.

`InitializeToolTips` creates a ToolTip without a container, so nothing disposes it. I'll create `this.components` as a Container and pass it to the ToolTip. I still need to confirm that the form's Dispose disposes `components`, and that nothing else assigns `components` first. A test should pin the format at 3725 seconds and at 26 hours. It should also check that a cancel click made just before Finished is handled as a cancel.